When an IDF board is read in, the board outline extrusion and the drilled-hole cutout extrusions come out without a height. The board should be built at its stated thickness (e.g. 1.6 mm), and its holes should cut through the full board.

The IDF reader in clsIDFUDT builds the board outline extrusion, "Board_Outline". It sets zMaxDef to cwTop and sets zMinLayer and zMaxLayer to 0, but it never gives the extrusion a zMax. Each drilled hole gets a cwCutout extrusion with a cwCurveRing segment, and that extrusion has no zMax either. The thickness is already read into objBoard.Height, but it is never passed on, so the solid the CAD side builds probably has zero or default depth. A hole cut to that depth does not go through the board.

The plain fix is to set zMax from objBoard.Height on both extrusions. For the holes, I use the board's height rather than a per-hole depth, since a drilled hole should go through the whole board. Whether zMaxDef = cwTop already implies a height somewhere downstream still needs a look. A test should load a board 1.6 mm thick with one hole and check that both extrusions carry zMax = 1.6.